The backup policy names "Daily Full Backups" and "Weekly Full with Daily Incremental Backups" are typed as literals in the wizard's policy combobox, and the same text is repeated elsewhere. They should come from one shared definition so the dropdown and other displays cannot drift apart.

The wizard view model builds the policy combobox from a list of backuppolicy_item entries. Each entry pairs a BACKUP_POLICY value, DAILY_FULL_NO_INCREMENTAL or WEEKLY_FULL_DAILY_INCREMENTAL, with a hardcoded display string. Another part of the View code maps those same enum values back to text in a switch, and it repeats the two strings word for word. If one copy is edited and the other is not, the label the user picks no longer matches the label shown later. Nothing currently forces them to agree.

I'll use the shared Constants class, which already holds items such as APP_VERSION and the color values, and give each policy a name there, BACKUP_POLICY_DAILY and BACKUP_POLICY_WEEKLY. Both the combobox and the switch will read these constants. The text stays identical, so behavior does not change. The default-selection logic works by position in the list, and the order of the two entries stays the same.

A test should check two things. The combobox items should carry the constants' text. For each policy, the combobox label should equal the string the switch produces.